The digital waveform graph control's designer support does not work. Each property's ShouldSerialize and Reset helper reaches its graph manager as though the manager were a control element. Several of them also refer to setting identities the manager does not define. As a result, the Properties window cannot show which values differ from their defaults, reset cannot restore them, and generated designer code may be wrong. Every graph-level setting should serialize only when it differs from its default and reset cleanly. The setting names are display mode, group lines, interaction modes, scroll bars, paddings, plot heights and plot label mode. Disposing the graph should still dispose every plot it holds.

The control exposes many graph-level properties that are really stored on its DigitalWaveformGraphManager. These are the display mode, group lines, the interaction mode and its default, the scroll bar colours and style, the vertical and horizontal scroll mode and position, the signal and waveform plot paddings, the plot height and its increment, and the plot label mode. For each one, the designer pattern is a private ShouldSerializeX and ResetX pair. Today every pair casts the manager to ControlElement and calls ShouldSerializeValue or ResetValue with a property key such as DigitalWaveformGraphManager.PropertyDisplayMode, or GraphManager.PropertyInteractionMode and GraphManager.PropertyInteractionModeDefault for the two interaction settings.

The cast is the wrong model. The manager is not an element; judging by the legend manager, a manager owns an element and sits on a manager base class. A cast between unrelated classes either fails to compile or throws when the designer asks. On top of that, most of the DigitalWaveformGraphManager keys these helpers name do not exist yet. The manager only declares PropertyPlotLabelMode. Those keys and the state behind them are being put on the manager in the same piece of work.

So I am dropping the cast and calling ShouldSerializeValue and ResetValue on the manager directly. The manager then answers from the key it raises in OnPropertyChanged, which is the same key these helpers pass. I considered going through the manager's Element instead. But the settings such as scroll mode, scroll bar style and the paddings live as fields on the manager, not on the element, so asking the element would report the wrong thing. I still need to confirm that the manager base class exposes ShouldSerializeValue and ResetValue with accessibility the control can reach. I also need to confirm they compare against the per-key defaults the manager uses. The interaction mode keys come from GraphManager, which is probably fine because the digital manager inherits from XYGraphManager. I should check that GraphManager's own fields handle those two keys.

A naming quirk needs care. Inside the control, DigitalWaveformGraphManager is probably both the type name and the name of the property that returns the manager instance. Member access on the instance resolves to the inherited instance methods. The key references resolve to the static fields. That is the usual "Color Color" rule, so no qualification is needed. Once the keys are declared on the manager, every helper referencing them will bind.

In Dispose, the loop over plots walks backward from plots.Count - 1 to 0. It does this because a disposed plot leaves the collection, and a forward walk would skip entries. That ordering must stay. It currently casts each plots[i] to Component before calling Dispose. The collection's indexer probably returns the typed plot, which is itself disposable, so the cast adds nothing. I will call Dispose on the element directly, provided the indexer type really exposes a public Dispose; that needs a look. The toolTipHandler cleanup after the loop is unaffected.

Tests should pin down the contract for a representative set of properties, ideally all of them through reflection over the ShouldSerialize and Reset pairs. On a fresh graph, each ShouldSerialize should return false. After a property is set to a non-default value it should return true. After Reset, the value should equal the default again and ShouldSerialize should return false. Colour properties whose default is Color.Empty and the two interaction settings inherited from GraphManager deserve explicit cases. A disposal test should add several digital waveform plots, dispose the graph, and check that every plot was disposed and the collection ended empty, with none skipped.